In the analytics helpers of KM3rdSDKManager, the local dictionary that holds the event parameters is called `date`, though it has nothing to do with a calendar date. It is just the payload passed to TalkingDataGA.OnEvent. The misleading name makes these methods harder to read and invites mistakes when someone adds new events. The variable should be named for what it holds, and no event behaviour should change.

Today GAUseHintOneAtLevel (probably named that, judging by its event), GAUseHintClearAtLevel and the ShareToSocial method each build a `Dictionary<string, object>` named `date`. They add one key to it, either "Level" with "Level_" plus the level number or "Platform" with an empty string, and pass it to TalkingDataGA.OnEvent. The name looks like a typo for "data". A reader could fairly take it to mean a timestamp is being sent. I am renaming it to `data` in all three places because it is the natural word for an event payload.

This is a pure rename of a method-local variable. The keys, values, event names and the early return on `!KMGlobalVar.isMobile` all stay the same, so nothing sent to TalkingData changes. I am not pulling the shared build-and-send pattern into a helper. That would be a larger refactor and out of scope for a readability fix. There are no edge cases, because local names are invisible outside their methods. Other methods in the class, such as GAChargeRequest, may use the same misspelling, and those still need a look for consistency. A test would only need to confirm that each event still goes out with the same name and the same key/value pair. Compiling the class is the main check.